Window tests under Mono are unreliable. A test that waits for work to be posted back to its window's thread can wait forever, because that work may go to a different thread. Every test that shows a window, including the dialog and notes tests in this file, should run the way the program does, on one window thread, so their results can be trusted.

Right now the dialog and notes tests in this file run on whatever thread xunit hands them. The launcher form tests install a WindowsFormsSynchronizationContext in their constructor and restore the old one in Dispose. Mono's WindowsFormsSynchronizationContext posts every callback to the thread that created the first one. So once any test has made that context on one thread, a window on any other thread never gets its jobs back. Setting the context per test class cannot fix that. The fix is to give all window tests one shared STA background thread that owns the context and runs the test bodies from a queue, like the program's main thread. The Ui.Run helper does this and rethrows the test's exception with ExceptionDispatchInfo so the stack trace survives.

In this file, AskIsTrueOnAcceptAndFalseWhenClosed and NotesSelectWordOnDoubleClickAndCopyIt become expression bodies that call Ui.Run. The form tests drop their saved context, and their Dispose runs form.Dispose on the window thread as well. I also need to check the other window tests, and it would be good to confirm that a failing assertion inside Ui.Run still fails the test.